Test comments across the W/O test files still cite issue numbers such as "Issue 72:" and "issue 76:". Those numbers mean nothing to someone reading the tests without the old tracker, and they clutter descriptions that already say what is tested. The comments should describe the behaviour alone, with their wording otherwise left as it is.

In this test file, the header comment opens with "Issue 72:". The comment on the UPDATE that sets WO_Overview.ac_times_profile to 'Blank Zero Profile' says "issue 76: the order's profile". The rest of each comment already describes the behaviour: readings are left out when blank or 0 unless "Show Data That is Blank" or "Show Data That = 0" is on, and the Discrepancy Action Report is previewed from the W/O screen. So dropping the reference loses nothing.

I strip only the issue tag. When the tag opened a sentence, I capitalise the next word, so the header starts "The readings…". The inline comment becomes "// the order's profile". The same cleanup runs through the sibling test files, including tags like "64.1:", "59.2:", "Issue 68, 5:" and mid-sentence "issue 64.1:", and I adjust the surrounding text the same way after the "Issue" tags, but leave the next word in lower case after a bare number tag such as "64.1:" or "59.2:". The code itself stays untouched: the SQL, the Overview and Estimate calls, and the assertions. The existing tests should still pass as they are, and nothing new needs pinning down. I'll grep for any leftover "Issue"/"issue" tags in comments.